The headless host can tap buttons and type into fields, but it cannot drag. The deck screens are built around dragging cards, so they cannot be driven from the console. Those scenes also do not come up fully wired. A link from a root to another scene object leaves a field empty whenever that field is typed as a component rather than a GameObject. Child components named for a root also appear only after the roots are configured. I want a console drag from a control to another control or to an x,y point, and deck scenes whose links and child components are in place.

Today the scene builder works in two passes. For each root type it creates a scene object, adds the component, runs Configure and collects the object. Only after every root exists does it go through scene.Components. For each entry it splits the key at the first slash, finds the root by name, walks to the child with transform.Find and calls GetComponent for each listed type. So every Configure call sees a root whose children have not yet had their listed components asked for. If Configure follows fields into CardDragView, CardListView or the new sort dialog component, they probably are not there yet. I want each root's child components handled right after its AddComponent and before its Configure. I'll filter scene.Components by keys that start with the root's name plus a slash, and strip that prefix before Find. Roots still configure one at a time in declaration order, as they do now.

That changes one edge case. The old lookup used First, so a key naming no root threw. A key without a slash failed on path[1]. With the prefix filter, such keys are skipped quietly. That is acceptable for a table we write ourselves, but a missing child still makes Find return null and throws a NullReferenceException on .gameObject, and I am fine with that being loud.

The second gap is in link resolution. A link value starting with a slash resolves to a root GameObject from Player.Roots(). The assignment is guarded by IsInstanceOfType on the field's declared type. So a field typed as a component, like the deck initializer's deckView or a panelManager pointing at the UIPanelManager object, never matches, and it stays null without any message. I'll keep the resolved field type in a local. When the link targets another object and the type is assignable to Component, I'll take GetComponent of that type from the GameObject, then run the same instance check. That is better than widening the check or special-casing names: GameObject-typed fields keep working, and a missing component still leaves the field alone rather than throwing.

For the console, drag takes a control, found by name or path and cast to AutoSpriteControlBase, and a destination. The destination is either "x,y" in world coordinates or another control's position. The numbers are parsed with the invariant culture so a comma-decimal locale does not break them. If either side does not resolve, the command does nothing, the same as a bad tap target. The usage line lists the new form.

The drag itself sets the mouse the game's touch layer reads, and it also feeds EZ GUI through OnInput. It sends PRESS at the control's position, lets two frames run, moves the mouse and sends DRAG, runs two more frames, then sends RELEASE_OFF. I use RELEASE_OFF rather than a plain release because the finger ends away from the control. Releasing the mouse sits in a finally, so a throwing frame never leaves the button stuck down. A disabled or hidden control prints "not draggable: " with its path and sends nothing. The POINTER_INFO.For helper still needs a look to confirm it fills in everything else a pointer event needs.

Tests should pin down that a component-typed field linked to "/UIPanelManager" ends up holding the component, and that a GameObject-typed field is unchanged. They should check that child components under a root exist by the time Configure runs. For drag: "1.5,-2" parses under a non-English culture, a named destination uses that control's position, a disabled control prints the message, and the mouse is up after the command even when a frame throws.